The validation errors in this unit/NAV adjustment service, and in the related settlement, rider and charge services, are thrown as JaldaTec. That name is unclear and does not say what the exception is for. Anyone reading or catching these errors has to know by memory that JaldaTec means "user-facing validation failure". We want every one of these validation throws to raise CustomException, under its plain name. Each message text must stay exactly as it is. Callers that report these messages to users must keep seeing the same text.

This service checks an adjustment entry before and during save. It rejects a PROCESS_DATE that is earlier than REQUEST_DATE. It branches on AdjustmentType. For "U" it requires either NIV_ADJUSTMENT_UNITS_ADHOC or NIV_ADJUSTMENT_UNITS_REGULAR. For the other type it requires either NIV_ADJUSTMENT_AMOUNT_ADHOC or NIV_ADJUSTMENT_AMOUNT_REGULAR. In each case it compares the decimal sum of the detail rows' FUND_UNITS or FUND_NIV against the header figure. It rejects duplicate FUND_CODE values in both the regular and the adhoc lists. Every one of these failures throws JaldaTec with a message meant for the user.

What I need is a rename of the thrown type. JaldaTec tells a reader nothing about what it is. Other services throw the same type as DordaTia.Utils.JaldaTec, and they are moving to CustomException under that same namespace at the same time. In this file I can replace the type name and leave the bare using as it is, because CustomException is probably reachable through the same using directive that JaldaTec came from. I still need to check that a CustomException type with a string constructor exists in DordaTia.Utils. If it is only being introduced now, its definition belongs in the same change.

I could leave JaldaTec as an alias, or make it a subclass of the new type so old call sites keep compiling. That keeps two names for one idea, and the unclear one would be the one people keep copying. A straight replacement at each throw site is simpler, and I can check it with a search. The throws are all one line each, so the change does not touch control flow. The sum checks still fire before DeleteUnitNAVRegularAdjustments and DeleteUnitNAVAdhocAdjustments, and the throws for "Duplicate Fund Found" still fire before InsertData, in the same order.

Message text is the edge case that matters. The UI probably shows exception messages directly, so every string has to stay character for character the same. That includes odd wording such as "Request Date must be Less than or equal to Process Date" and "alredy" in the settlement service. The bigger risk is catch blocks. If anything catches JaldaTec by type to tell a validation error apart from a system failure, that handler has to be switched too. Otherwise validation messages could surface as generic errors, or pass by uncaught. I will search the whole solution for JaldaTec in catch clauses, filters and type checks. That includes middleware and the base service class that probably wraps save calls.

The other work is mechanical. Every file that throws JaldaTec needs the same swap, whether it uses the short name or the fully qualified DordaTia.Utils one. Afterwards no remaining reference should exist except possibly the old type's definition. I should also decide whether that definition is deleted or kept temporarily. If nothing references it after the sweep, deleting it stops it coming back.

A test should cover the main adjustment checks. With AdjustmentType "U" and both unit fields empty, it expects CustomException with "Please Enter either Regular or Adhoc Unit Adjustment". A regular list whose FUND_UNITS sum differs from the header should give "Regular Unit Adjustment must be equal to Total No. Of Units". A repeated FUND_CODE should give "Duplicate Fund Found". A PROCESS_DATE earlier than REQUEST_DATE should give the date message. Each test should assert the exact type and the exact text. One more test should go through the top-level error handler and confirm that the user still receives the validation message and not a generic failure.